While the guild chat page stays open, it never reloads on its periodic timer, so a guildmate's new line does not appear until the page is reopened. The open chat page should reload on its regular interval so that new messages show up without the player doing anything.

Update compares the elapsed time against the Chat slot in lastRefreshTime, using cStayRefreshInterval. Once that passes, it stamps the slot with Time.realtimeSinceStartup and only then calls RefreshChatDialog. But RefreshChatDialog gates on the current tab's slot, which for the chat tab is the same slot. By the time it checks, the slot has just been stamped, so the periodic reload is always skipped. I could add a force flag or drop the gate inside RefreshChatDialog. The gate probably protects other callers from back-to-back reloads, though, so I would rather keep it and just call RefreshChatDialog before stamping. It then sees the old time and reloads.

It can still skip when another tab refreshed very recently, and stamping after the call means the next try waits a full interval either way. I also need to check whether RefreshChatDialog stamps the slot itself. If it does, the stamp in Update is redundant but harmless. Because the slot starts at 0, the first frame still fires once the app has run past the interval, and I am keeping that behaviour. For the test, I would add a new chat line on the server while the chat page stays open, pump time past 640 s, and expect the page to show three lines.